The tests for the octave, VX55RT and VX57RT difference windows skip the cursor-point window. The test helper sets the shared calculation type to "cursor" itself and then builds the difference form directly. If the cursor-point window stopped setting the calculation type, or its difference button stopped opening the window, these tests would still pass. The tests should reach each difference window the way a user does: show the two points in the cursor-point window, press its difference button, and check the resulting charts. The existing chart and list expectations should still hold.

Today `TwoPoints` clicks the graph's two cursor-point menu items, moving the cursor to the given time in between. It then writes `Common.CalcType` to the "cursor" resource string and hands the points array back. Each difference test then creates `FormOctaveDiff`, `FormVX55RTDiff` or `FormVX57RTDiff` itself. It sets the project and points, calls `SetFormDiffInfo` and shows the form. The helper's own comment admits the shortcut: the calculation type is assigned because "a one-point cursor sets the calculation type", which is work the cursor-point window normally does. So the tests assert on values that depend on state the test planted, not on state the application produced.

To fix this, the calculation type has to come from `FormCursorPoint`. I'll split the helper. `TwoPoints` keeps only the menu clicks and returns nothing, since the caller already holds the array that `Keep(points)` fills. A second generic helper drives the cursor-point window. It creates a `FormCursorPoint`, gives it the project and the points, shows it, and calls `SetFormCursorInfo` the way activation would. Then it clicks the `buttonDiff` found by name and returns the difference form that came out. I call `SetFormCursorInfo` explicitly instead of relying on the Activated event, because activation under a test runner is probably unreliable. That call is likely where the calculation type gets decided, so I should confirm that it really sets `Common.CalcType` for the point count these tests use.

The window already has an `OnShowDiffForm` hook, and I'll use it. Pressing the button runs the window's own logic, and at the point where it would open a difference form it calls my delegate instead. The delegate still builds the concrete form through a factory lambda from each test. That keeps the type-specific setup (`SetCursorPointInfo`, `SetFormDiffInfo`) in the test, while the order of events and the shared state come from the real window. Letting the window build the form would need it to choose the type, which I'd rather not depend on here. Setting `Common.CalcType` in each test instead would only move the shortcut somewhere else.

The helper has to be an instance method because it calls `ShowForm`, and it passes the created form through `ShowForm` inside the callback. That way the difference window is shown and tracked like the cursor-point window. If the button never reaches the hook, whether because a guard rejects the points or because the hook isn't wired, the captured form stays null. The helper asserts `NotNull` so the failure is plain rather than surfacing later as a null reference in a chart lookup.

Each of the three tests changes the same way. The `TwoPoints` call loses the `points` argument, and the direct construction becomes a call through the new helper with a lambda that builds the same form. The octave test still checks that the second point's start date is 200 ms after `T0` before opening the window. The VX55RT and VX57RT tests still move the cursor to 100 ms.

The tests keep their existing expectations. Those include the overlaid level values, such as 62, 52, 42, 60, 50, 40 for VX55RT, and the band series for VX57RT. Once the shortcut is gone, those values should come out only if the cursor-point window sets the calculation type and opens the difference form. If the window ever stops doing either, these tests now fail instead of passing on state the test supplied.